The entity and view model classes in the event model project map to their tables and views with `[@Table(...)]`, using a redundant `Table` alias for `TableAttribute`. The attribute should be written in its normal, idiomatic form so these mappings read cleanly and consistently across every model file.

Right now `VwNewEventGenel`, like the other table and view models, carries a `using Table = System.ComponentModel.DataAnnotations.Schema.TableAttribute;` alias next to the plain `using System.ComponentModel.DataAnnotations.Schema;`, and the attribute is written with a verbatim prefix as `[@Table("VwNewEventGenel")]`. Neither is needed: the namespace import already lets `[Table(...)]` resolve to `TableAttribute`. I'd guess the alias and the `@` were added to get around a name clash, maybe with something else called `Table`, but the reason is unclear. Before removing them I still need to check that nothing brought in through `Telvenor.Model.General` or `GalbeLor.Event.Model.EventNew` defines a `Table` type that would make the plain name ambiguous.

I'll drop the alias and use `[Table("VwNewEventGenel")]` in every model file together, not just this one. That keeps the style consistent. It also lets me fix oddities such as `VwNewEventMaster`, where the attribute is written on the same line as the namespace brace. The table and view name strings don't change, so the mapping stays the same. A build of the project and an existing data-access test that queries one of these views would confirm it.